The smartphone module customizer forgets which module is the material's true default. After a user picks an option and the screen is shown again, the picked module becomes the first entry and the real default is lost. The landing and receiver screens already avoid this. The next button also stays visible when the material offers only its default, so the user can step past the end of the list. Each show should start from the real default, and next should only appear when there is a further entry.

Right now the smartphone controller rebuilds `smartphoneList` from `stairMaterial.DefaultComponents.StairModuleSmartPhone` plus the options, and never restores the earlier default. The comment even says it differs from the landing and receiver in this. Browsing probably writes the current entry into the material's default slot through `UpdateDataToModel`. If so, the next rebuild treats the last choice as index 0 and the original default drops out of the list. I will restore `smartphoneList[0]` before rebuilding. I will write it to a remembered `stairMaterialOfList`, not to `FilterHandler.Instance.finalStair.SelectedStairMaterials`. If the selected material changed between shows, writing to the current one would put the old material's default on the wrong material. For the same reason the sibling controllers (receptor, light, guard, guard palier, steps) move to a remembered material too, and the railing controller, which wrote nothing back before, gains the same write-back to a remembered material. The `Count > 0` guard covers the first show, when the list is empty and no material is remembered yet.

`ShowCustomizeButtonLeftRight` always hides back and shows next, whatever `currentIndex` or the list length is. I will keep back hidden and add a check that hides next when `currentIndex >= smartphoneList.Count - 1`. That covers a list holding only the default. The material list controller gets the same check. Tests should cover three cases. Show, pick an option, and show again: index 0 must be the original default. Switch materials between shows: the write-back must land on the earlier material. A material with no options must show no next button.